Every call in the worker services builds a new RestClient and never disposes it. In a long-running worker that repeats these syncs, each undisposed client holds its HTTP resources, such as the connection handler, longer than needed. I want each client released once its call completes.

Today the initial product load methods create a RestClient from the ApiMaster or ECommerceAPI base URL. They build a RestRequest, set the IdDealer header or a JSON body, execute it, and let the client go out of scope undisposed. RestClient is disposable, so its HTTP machinery is left for the finalizer or garbage collector. In a worker that polls repeatedly, those leftovers pile up.

The smallest fix is a using declaration on each local client. The client is then disposed when the enclosing try block exits, including before an exception reaches the surrounding catch. A shared client would cut allocations further. But it means moving configuration into the constructor and checking the service lifetime, so it goes beyond this cleanup.

The caveat is that nothing may keep the client after the method returns. Each method only awaits a response and reads it, so that looks fine. The same pattern repeats in the other sync and token services, and each needs the same edit. A test should check that repeated calls still return correct responses.